The generated remoting proxies are cluttered with explicit casts to IImplementable wherever they unwrap a wrapped object. This happens in the Implementation getters, in Equals, and when arguments or property values are passed through to the inner object. Some sites use a hard cast and others use "as". The casts obscure what the code does and make the proxies look as if they rely on runtime type checks. I want every proxy to unwrap objects the same plain, compile-time-checked way. Null handling, marshalling, equality and hashing must behave exactly as they do now.

Today each proxy, such as the point-to-point path wrapper, unwraps through IImplementable in three places. The first is its own Implementation getter, which casts the impl field with ((IImplementable)impl).Implementation. The second is Equals(IPointToPointPath other), which does (other as IImplementable).Implementation. The third is the private _ImplPointToPointPath helpers behind AddNode and GetPath. Each of those null-checks the ITab<IEdgeDescr> argument, casts it to IImplementable, takes Implementation, and casts the result back to ITab<IEdgeDescr> before calling Impl. The same pattern runs through the other proxies: parameter block descriptors, the MIDI capture manager, MNFaceElement, and the particle channel tabs.

Those interface types are probably already reachable as IImplementable at compile time, through the interface hierarchy or the declared type of impl. If so, the intermediate cast adds nothing. The "as" form is also misleading. If the object ever did not implement IImplementable, it would produce a NullReferenceException rather than an obvious cast failure. Accessing .Implementation directly moves that guarantee to the compiler. If the member were not there, the code would not build. That beats failing at runtime with a confusing error. I still need to check, per interface, that Implementation really resolves on the declared type. Where it does not, that proxy has to keep its cast, or its interface needs a look.

I am keeping the outer cast back to the concrete interface, for example (ITab<IEdgeDescr>)connectedEdges.Implementation. Implementation returns object, so that cast is still required. I am also keeping the explicit null guards. Implementation cannot be read off a null argument, and the native side expects null to be passed through. Equals keeps its early return false for null, and GetHashCode still hashes the innermost object. A proxy and the raw object it wraps should therefore still compare and hash as equal. Unwrapping stays inside the _Impl helpers, so it still happens on the owning thread after Invoke.

The same cleanup needs to reach every generated proxy, not just this one, so the style stays uniform. The global::-qualified and MaxBase.-qualified variants should go as well. Alongside that I can drop the other redundant casts nearby, such as (int)(int) on an Invoke result and (System.Int32) on arguments that are already int. Whatever emits these proxies should probably emit the simpler form too, or the casts will return on the next regeneration.

A test should check several things. Two proxies over the same native object must be Equal and must share a hash code. Equals(null) must return false. AddNode and GetPath must receive the unwrapped inner tab when given a wrapped tab, and null when given null. The result of GetPath must come back correctly whether or not the call is marshalled.